The window-opening test for the MAINT_BASE_SQL09 maintenance entry (FrmMaintenanceSQL09) passes a null control and an empty title. So it only checks that a form opens, not that it is the right one. It should pin a known control and the expected caption, like its neighbouring cases.

Most rows of this theory give a menu code, a form name, a control that must exist on the opened form, and the expected window text. FrmMaintenanceSQL09 is one of the rows left with null and "", as GERER_CODES_PRODUITS still is. For that row the harness probably checks little beyond the form opening. A different or broken form could pass unnoticed. The same kind of gap is being closed for the Priberel budget and planning windows, so this row follows suit.

I pick cmdLancerSupprExos as the control, since the launch button is part of the form's job. The text is "Suppression des données indicateurs sociaux". Unlike most rows here, I add no " - 127.0.0.1" suffix. That is only right if this form does not append the server to its caption, so I need to check the form's title logic before settling it. I also need to check how the harness compares text, exact or prefix, and confirm that the control name matches the designer exactly. The test should then pin both the control and the exact caption.